The hazards test class covers hazards such as the falling lamp, but two factory hazards have no tests at all: the crusher (MachacabolaScr) and the factory turret (FactoryTurrestScr) with its laser. Nothing checks that the crusher waits, presses, rests on the floor, rises back and then repeats, or that it hurts a player caught underneath and throws him back. Nothing checks that the turret stays idle until the player walks into its area and that its laser hurts him. These behaviours need tests so that regressions in either hazard get caught.

The hazards test class already drives scene objects through EngineLoop and the Rig helpers. It builds an object, fills its serialized fields, runs frames, and asserts on state and NoErrors. The crusher and the turret are not covered. I want one fact for each, written in the same style. Each should be a small hand-built scene and not a loaded level.

For the crusher I build "Machacabola" at y 4 as a 2-unit box with a gravity-free Rigidbody. It gets a PitfallScript whose LastPos is (-5, 1, 0), because the crusher probably reuses the pitfall's throw-back to move a squashed player. I keep the timings short: StartTime and GroundTime at 0.3, FallingSpeed 10, RisingSpeed 5. I also set dust positions, so the grounded step spawns RightDust and I can look up its "(Clone)" by name. The test should pin down the whole cycle. After 5 frames it is still Waiting at y 4. Then it is Pressing, and the player standing under it loses health. Then it is Grounded near y 1, resting on the floor. When it turns Rising, the player's x is about -5. Then it is Waiting again with y between 4 and 4.2, and then Pressing a second time.

Damage needs exact checks. The loss should be MaxHealth / 11 and must happen only once. So I assert the same health value at the start of the second press, after the player has been thrown clear. That catches any repeated damage during the Grounded step.

For the turret I first make a "Factory Laser" asset. It has a trigger box, a ParticleSystem and a Light assigned into Lights, and its FactoryLaserScr gets Damage 4, Speed 8 and DieTime 3. The turret sits at x 9 with LaserFab set to it. I place SpawnPointTrans at (8, 1.5) so the shot heads left and down toward the player. I give the Anchor a 6×4 BoxCollider, which makes the detection box run from x 5 to 11. I expect the turret to check the player against the Anchor's bounds. That still needs a look: if it uses some other collider, the box size is meaningless.

The first thing to pin down is that nothing fires while the player is outside the box. After 30 frames the turret is Idle and there is no "Factory Laser(Clone)" in the scene. Then I hold RightArrow until the state leaves Idle, release the key, and assert the player's x is at least 5. That ties the turret waking up to the player being inside the box. Last, I wait for health to drop. I assert the state is Firing and that the loss is exactly the laser's Damage of 4, which shows the laser and not some other contact did the damage.

Edge cases. RunUntil limits must be generous but finite so a stuck state fails and does not hang. The crusher's y checks use tolerances because the motion is speed based. The 4 to 4.2 range allows a small overshoot when it stops rising. NoErrors goes before the final equality checks so that logged exceptions come out first. Other test classes are gaining tests along the same lines, but this class only needs the two new facts and no shared helper changes.